When the digital demod display sets up its X-axis annotations, a missing resolution-bandwidth data source can break setup. This happens even when the X scale reference, width and reference-position data are all present. The annotation setup should tolerate the missing source. The left second row should simply not be registered in that case, and the other X annotations and popups should keep working.

Right now the whole X annotation block is guarded by a single check that _xScaleRefData, _xScaleWidthData and _xScaleRefPosData are all non-null. Inside that block, the "XLeftRow2Value" computed value depends on _resBwData, and its getter reads _resBwData.Value. The comment in the code already warns that _resBwData is not part of the all-three check. So if those three exist but _resBwData is null, the ComputedValue is built on a null dependency and its GetFunction would dereference null. That probably fails at registration or on first evaluation.

I don't want to widen the outer condition to include _resBwData. That would also drop XLeftRow1Value, XRightRow1Value and the popups, which don't need bandwidth at all. The better fix is to wrap only the XLeftRow2Value registration in its own null check. Anything that binds to "XLeftRow2Value" may need a look, since that key will now be absent in this case. A test should pin down two things with _resBwData null and the three scale sources set: setup completes, and the other annotation values are still registered.